The metaclass nested in TfrmControls is named `uk`, which says nothing about what it is. Other code refers to it as `TfrmControls.uk.ayn`, and that is hard to read and maintain. It should carry a descriptive name that follows the `TXxxClass` convention, like the other VCL class references.

TfrmControls holds a nested class reference, `uk`, which derives from TForm.TFormClass. Its constructor sets FInstanceTypeHandle to typeof(TfrmControls). Its static constructor assigns the shared instance `ayn` and then runs TfrmControls' class constructor. The type works, but its name is unclear. The application startup code passes `ControlsForm.TfrmControls.uk.ayn` to Application.CreateForm. I'm renaming the type to TfrmControlsClass, which matches TForm.TFormClass, and doing the same for TBoundLabel's `uj` at the same time. I'm also dropping the `new` modifier on the class declaration. With the descriptive name it probably no longer hides an inherited member, so `new` would only draw a warning. The `ayn` field keeps its `new` because it still shadows the base's static field.

The rename has to cover the instance constructor, the static constructor, the `ayn` field's type and the `new` expression inside the static constructor. Every outside reference has to change too, including the CreateForm call in the startup unit. Because `ayn` keeps its name and the initialization order stays the same, runtime behaviour shouldn't change. The build itself is the main check. A quick run should confirm frmControls is still created through the renamed reference.